This file in the VGA UI layer has pointless temporary locals that are assigned once and then used right away. One is in the combo box popup's hide path and one is in the dropdown list setup. They add noise and make the code harder to read. The code should be tidied so it reads plainly, with no change in behaviour.

In HidePopup, when flag is true, the code copies dropdown.PreviousIndex2 into a local selectedIndex and then assigns it to SelectedIndex. In the list initialisation, a local bool sb is set to true and then assigned to ShowScrollbar. Neither local is used again, so each pair collapses to a single direct assignment. The surrounding code stays the same: the flag check, m_parentComboBox.Focus(), base.HidePopup(flag), and the font, ItemHeight and NLWndProcHooker hooks.

I'm keeping the same order of operations and doing nothing more. PreviousIndex2 is still read once, before Focus and the base call, so any side effects of the SelectedIndex setter happen at the same point. The same kind of tidy-up of needless locals and casts is probably worth doing in sibling VGA controls, such as the map form, joystick and checkbox list. A test only needs to confirm that cancelling the popup still restores the previous index and that the list still shows its scrollbar.